The extra tests still lean on the Google Play Games SDK and on a Google Play leaderboard round-trip, and they spend a whole test on tiny helpers (time formatting, level steps, win lines, a status check). That couples the suite to a platform library and to code that is not game behaviour. The tests should cover the power cube, debug panels, mini-game views and effects without any Google Play dependency. Buying several power cube tickets should also be expressible as one request that reports which tickets actually went through, so a test can check what the player got.

Right now the power cube test buys tickets in a loop: six calls pairing `BuyATicket` with `GetATicket`. Afterwards it counts `PlayerTickets` and sees five, because the diamonds run out and the sixth purchase does nothing. The test never learns from the buy calls which purchases succeeded. It only infers that from the list. The debug panel test also calls `MGooglePlay.Instance.PostCoins(500)`, clicks "btn2" and expects a "Leaderboard: 1. you 500" line. The last test, `SmallHelpersGiveWhatTheirCodeSays`, checks `MTime`, `TimeManager`, `ALevelStep`, `SortAction`, `WinLines` and `CommonTypesUtil.StatusIsSuccess` against `ResponseStatus`. That test is the only reason the file imports `GooglePlayGames.BasicApi`.

I want the file to stop importing the Google Play namespace. So the status-helper assertions go, along with the rest of that helpers test, which only restates what each helper's code says. The leaderboard post and the "btn2" click also go from the debug panel test. The quick-start line and the no-errors check stay, since they are what that test is really about. The class summary should drop "small helpers" so it matches what remains.

For the tickets, I would rather have a bulk purchase on the cube that takes a count and returns the tickets actually bought. A test could also keep looping and reading the list, but that hides which call failed. A returned list lets the test assert two things directly: only five of six went through, and what came back is exactly `cube.PlayerTickets`. The edge case to get right is the sixth request with zero diamonds. It must stop cleanly, add nothing and not go negative. The existing assertions on `totalDiamonds` at 0 and on the last `ticketUid` being `first.ticketUid + 5` keep that pinned. The bulk method has to add each ticket exactly as a single `BuyATicket` does, or the uid check will break. I still need to look at whether the cube already has such a method or whether I am adding it, and whether it should stop at the first failure or keep trying.

The other suites move along with this file. The full lobby-to-spin-to-lobby test in the host tests overlaps with the in-game spin test, which now also asserts `isSpining` and the "reels:" screen text. The store's main-menu test folds into the in-game main-menu test, including the next-run check that mute is remembered. The engine test of `Sound` and `GameManager` awake/update goes too. I need to keep the rate-us test's coin totals consistent with however the rating rewards are paid now. Each remaining test should still end with `UnityHost.Errors` empty.